Several data-access methods in this class open a database connection and never release it when something goes wrong. OTProcessUpdateRefundStatus, OTProcessUpdateStatus, POProcess, Insert_OVERSOLD and UPDATE_OVERSOLD can each leave a connection open after an exception, and possibly on some success paths too. Under repeated failures this can drain the connection pool and stall unrelated requests. Each of these methods should release its connection on every exit path. Return values, the -1 result on failure, and UPDATE_OVERSOLD rethrowing the original exception should all stay as they are.

Each of these five methods follows the same shape. It builds a SqlCommand, declares a local SqlConnection inside the try block from objComCls.NewConnection(), attaches parameters and runs a stored procedure. Four of them catch Exception and return -1. UPDATE_OVERSOLD instead rethrows with a bare throw, so the original stack trace survives. Because SqlConn is scoped to the try block, the catch has no way to reach it. If the command throws partway through, nothing closes the connection. Whatever the body does on the happy path, which I still need to check method by method, the error path leaves the pooled connection to the garbage collector.

The root cause is the scoping. The fix is to hoist the declaration: declare SqlConn as null before the try, assign it inside, and add a finally that disposes it when it is non-null. Dispose closes the connection and returns it to the pool. It is harmless if the body already closed it, so any existing Close call in the middle of a method can stay.

The obvious alternative is a using block around the connection. That would mean nesting the existing try/catch inside it or moving the command setup around, which changes more of each method than I want. With hoisting plus finally, every catch stays exactly as it is: the -1 sentinel and the rethrow in UPDATE_OVERSOLD behave the same. Every method also gets the same small edit, so the edits are easy to compare against each other. I am leaving the SqlCommand objects undisposed for now. They hold no pooled resource of their own once the connection is gone, and this change is about connections.

For edge cases, if NewConnection itself throws, SqlConn is still null and the null check keeps the finally from throwing a NullReferenceException that would hide the real failure. When the try block returns a value, the return value is computed first and the finally runs before control leaves the method, so callers still see the same result. In UPDATE_OVERSOLD the finally runs while the exception propagates and does not swallow it. In POProcess the XML conversion of DtItems happens before the connection is created. A failure there leaves SqlConn null and the method still returns -1. The comment saying the XML is the only channel for the transfer rows is unaffected.

Other methods in this class probably use the same declare-inside-try pattern. I should look through the rest of the file and decide whether they need the same treatment. Callers should need no changes, because no signature or return contract moves.

A test should force the stored procedure call to fail, for example with a bad parameter or an unreachable procedure, and call each method many times in a loop. Under the default pool size the loop should complete without a pool-timeout error, and the connection state afterwards should be closed or disposed. The test should also pin down the return contract. The four catching methods return -1 on failure and their normal value on success. UPDATE_OVERSOLD must still surface the original exception type and stack rather than one thrown from the cleanup.